The VEMP viewer test's name promises that chart settings and a moved peak are saved. After reopening the viewer, though, it checks only the peak marker index. A regression that stops the zoom (scaling factor) from being persisted would go unnoticed. The test should also confirm that the scaling factor survives a save and reload.

The test opens the VEMP viewer and clicks _buttonZoomIn, asserting each time that ScalingFactor changes and then updating a local `scaling`. It also moves a peak and saves. It then opens a fresh UnitOfWork and viewer and asserts only that PeakMarkerIndices[0] of the first trace is 40. The local `scaling` is declared inside the first using block, so the second block cannot compare against it. The "chart settings are saved" half of the test is therefore never verified.

I'll hoist `scaling` above the first using so its last value stays in scope. In the reload block I'll compare the expected pair {scaling, 40} against {ScalingFactor, peak index} in a single Assert.Equal. That way a failure shows both values together rather than stopping at the first mismatch. The parts between the two blocks stay as they are. Those parts probably save, but that still needs a look. If they do, the reloaded ScalingFactor has to equal the last zoomed value for the test to pass.